Item detection picks up false positives: the English description hint matches as a plain substring, so any description that merely contains those letters inside a longer word counts as a match. The English hint should count only as a standalone word, optionally plural, still case-insensitive.

Right now the check looks at the item description and returns true if it contains DescHintZh (ordinal substring) or DescHintEn (case-insensitive substring). If neither matches, it falls back to checking q.name for ImpNameHint. Substring matching suits Chinese, which has no word spacing. For English it is too loose: the hint can sit inside an unrelated longer word and still flag the item. I'll keep the Chinese check as it is and switch only the English one to a regex with word boundaries on both sides. I'll also allow an optional trailing "s", so the plural still matches, and keep IgnoreCase.

I'll pass the hint through Regex.Escape so any special characters in the constant are taken literally. I need to add the System.Text.RegularExpressions using. A test should check that the hint alone and its plural match in any case, that the hint embedded in a longer word does not, and that the Chinese and name fallbacks behave as before.